The hero screen's test suite has two gaps. Nothing checks buying meat through the food shop that the hero's food popup opens: a test should confirm that the purchase reaches the server, that the meat count rises, and that the notice names the item. Nothing checks skill details either, because the tap script cannot lift the finger. A skill's detail popup closes on release, so a test needs to be able to send a finger lift. The goal is to confirm that two skills' details open one after the other, each with its own text.

The hero tests already cover soul stones and similar flows through Play, OpenFood and HeroMenu, but they never reach the food shop. In the buy flow the level-up button opens HeroPlaceFoodPopup, which opens the shop, then the cell's buy, then FoodShopBuyAskPopup's confirm. The ask popup has to find its shop, so the view map needs an entry that sends FoodShopBuyAskPopup.m_FoodShopPopup to its parent, built the same way as the port exchange's ItemCountPopup. After the buy I wait until itemInven[60001] holds more than 10. That threshold assumes the starting count from the test setup, which I still need to check. The notice should then equal Translation.GetStr(513) formatted with the meat's name and quality, taken from itemElementDic.

The skill detail test runs into a limit of the tap script. It can tap and wait frames, but nothing ever makes Input.GetMouseButtonUp(0) true. The skill cell's popup closes on that release, so as things stand the popup would stay open and the second skill's check would fail for the wrong reason. I am adding a "release" line that calls EngineHost.ReleaseMouseButton(0) so the button-up is seen during the next frame. That host method still needs to exist or be written. I prefer this to calling a close method directly, because it exercises the real input path.

The test loops over slots 0 and 1. It taps ShowSkillInfo, then asserts that mt_SkillInfo starts with the size-28 wrapped skill name from hero.skillSlot[slot]. It then releases, runs a frame, and asserts that mg_SkillInfoPopup is inactive. That pins down both that the text is per skill and that release closes the popup.